In the engine gauge, the manifold-pressure scale writes its range, 10 to 35 inHg, as bare numbers in two places: where the tick marks are drawn and where a value is turned into a needle angle. If those two disagree, the needle and the scale no longer match. Both should take the range from one shared definition that belongs with the engine data, so the scale and the needle always agree.

Today Triebwerksanzeige starts its tick loop at a literal 10 and runs to 35.01 in steps of 5. Ladedruckwinkel maps a value with (wert - 10) / 25, clamped to 0..1, across Skalenbogen. The 10 and the 25 are a second copy of the tick range. If the range ever moves in only one place, the needle drifts off the marks. I'll use Triebwerksbild.LadedruckAnfang and LadedruckEnde, which I'm probably defining next to the engine data in Triebwerksbild, and compute the span as Ende minus Anfang instead of a hard 25. This is the same move as tying the approach chart's circuit height to Anflugplaner.PlatzrundeFuss.

The tick loop's upper bound stays at 35.01 for now, so it still needs a look against Ende. The 10/20/30 long-stroke test uses wert % 10, which only lines up if Anfang is a multiple of 5. The comments still say "zehn bis 35", which is fine while the values match. Behaviour should not change: a test should check that Ladedruckwinkel gives Anfangswinkel at Anfang and at anything below it, Anfangswinkel + Skalenbogen at Ende and above, and the midpoint at the middle of the range.